Two developer-view workflows misbehave. When setting a custom start point for a section, clicking the same end of the section twice should leave that end as the start point, but today the repeated click does not reliably produce it. While drawing a polyline, the Position (line coordinates) window should act on the line being drawn. OK should end the polyline the way Return does, and an end point typed in the window should give a section from the clicked point to it. Cancel should drop the unfinished line, close the window and bring back normal selection. Right now these buttons do not control the drawing properly.

I start with the start point. When a point is clicked while choosing a custom start point, the code adds `markV` to the selection's graph. If that graph is an `ElementList`, it calls `Add(markV.ID, markV)` and never clears what is already there. Clicking the same end a second time therefore meets an entry that already exists. Depending on how `ElementList.Add` treats a key it already holds, the list probably ends up with a duplicate or the add fails. Either way, the start point is no longer a single, clear vertex. The clicked point alone should be the start point, just as when one point is checked in the list. So I clear the `ElementList` before adding. The `ArrayList` branch may need the same treatment, but it is not what this bug is about, so I leave it for a separate look.

The polyline problem has two causes. First, when the position screen opens, the screen manager builds a fresh `CommandListener` for it and points it at the first view. That listener is not the one drawing the polyline, so OK and Cancel in the Position window act on a separate listener and never reach the line that follows the mouse. I will let the `Display.OpenPosition` screen reuse the manager's own `listener`. Every other screen keeps getting its own new listener, because they do not act on the drawing.

Second, `AddPoint(finalPoint)` always appends a placeholder edge marked "Disregard this." and triggers `EndLine`. That edge only makes sense when an end point was typed in, that is, when the edge from `GetLine()` has different begin and end points. If nothing was typed, the last line is just the rubber band following the mouse, and the polyline should end without it. So I add the placeholder only in the typed case, and I trigger `ClosePolyline` instead of `EndLine`. That way OK finishes the whole polyline the way Return does, instead of only ending the current line. I keep the typed/untyped test exactly as it is now, begin not equal to end.

There are edge cases to cover. The polyline may already have been ended in the view with a right click when OK is pressed. In that case OK must not create a second section, and nothing may follow the mouse afterwards. Typing an end point after a single click should give a section from the clicked point to the typed coordinates. Cancel must add no section, must stop drawing so a later click creates nothing, must close the Position window, and must re-enable `c1CommandSelect`. I still need to check that `ClosePolyline` is handled wherever `EndLine` was handled for this flow.

The tests should pin all of this down. For the start point, clicking the same boundary vertex twice and then accepting must make `GetStartpoint()` that vertex. For drawing, one test should walk through every case in turn while tracking the section count and the end coordinates of the last section. The cases are: ending in the view and then OK, OK alone, a typed end point, and Cancel. The test should finish by checking that the window is gone and that selection is enabled again.